Some game tests build any UI object they look for when it is missing, so they pass even when a screen lacks the part under test. The tests should only work with the real view hierarchy, so that a broken or renamed path fails the test instead of being hidden.

The test class has a static helper, Child<T>, that walks a slash-separated path under a root GameObject. At each step where Transform.Find finds nothing, it creates a new GameObject with that name and parents it there. At the end it returns the component, adding one if it is missing. A test that uses it can never find a path absent, because it invents the object. Assertions about the screen then check objects the test made itself. The `??` fallback is also doubtful, because Unity's fake-null from GetComponent probably does not trigger it. The related tests in other places move the same way: they click the real close buttons instead of setting isBack and destroying views, and they assert that no Alert appears instead of dismissing one when it shows up.

I want to delete Child outright rather than make it stricter, because a plain Find plus GetComponent, or the existing Press and Txt helpers, already report a missing path. Any caller in this file has to switch to locating the real object, and I need to check that none is left. The tests should pin down that a wrong path fails loudly.